The lobby scene that tests build cannot be driven with a gamepad. Nothing is selected when it opens, so pressing south does nothing. The screen's buttons have no real layout, so a d-pad press has no sensible neighbour to move to. Buttons outside every window belong to no window, so the device manager probably cannot follow the selection onto them. I want a test to press south to ready up, press right to reach Play, and press south again to start matchmaking, with no exception logged. Gamepad menu support needs that path covered.

The scene builder creates the lobby's buttons, the invite rows and the Ready and Play buttons. It adds a bare EventSystem with no first selection. It puts a UISelectable only on the Ready button and hands that to InputDeviceManager. Nothing sets the buttons' positions, so they probably all sit at the same default spot. The event system's Move picks a neighbour by position, so with every button stacked together a d-pad press has no meaningful target. The other main-screen buttons carry no UISelectable and no window. When the selection lands on one of them, InputDeviceManager probably has nothing to resolve, and the new test's error count is meant to catch that.

I'll set firstSelectedGameObject to the Ready button so that south presses it first. The same UISelectable becomes mainMenu.DefaultButton as well as the device manager's ReadyButton. Next I give the named buttons fixed coordinates that roughly match the real screen: a top row of mode buttons, arrows and runes lower down, and PrivateGameButton, ReadyButton and PlayButton on one row at x 2, 4 and 6. With that row, DpadRight from Ready lands on Play. Each invite button and its panel gets a distinct x as well. I could position only Ready and Play, but navigation would then still be undefined for every other button, and a plausible layout costs little.

Then every Button under the parent that has no UIWindow ancestor gets a UISelectable, reusing one if it already exists, with its Window set to mainMenu. Passing true to GetComponentInParent counts inactive windows too, so buttons inside hidden windows keep their own. One thing to watch: GameObject.Find only returns active objects. If any of the listed names is inactive or misspelled, this throws during setup, so each name needs checking against what the builder creates.

The test harness needs matching work. Press has to route ButtonSouth and the d-pad names through a virtual gamepad, calling EventSystem Submit or Move and then performing the PlayerInput's Click or Navigate action. Teardown must remove that gamepad. The test should pin down four things: Ready is submitted first, DpadRight selects exactly the PlayButton object, the second south press starts matchmaking, and no exception is logged along the way.